Levels are built in code from the scene's scripts, but the objects come out unlike the scene files in two ways. Every drop place accepts any inventory item and forwards it to its manager, even though in the scene each place takes only certain items. Also, objects the scene keeps hidden until their step are active from the start. Built levels should match the scene files on both points, so that drops and reveals behave as in the real game.

Right now a built object carries only what its field's type implies. LevelBuilder creates a GameObject, adds the script or Unity component, and returns it. The drop-place helper in Levels creates a GameObject with a DragHandler whose forwardGO is the owner, and nothing more. DragHandler.DragPredmet gives up only when forwardGO is null, so a plain handler passes any item name on to DragPredmetAndRemove. Nothing in the scene data is consulted, and nothing starts inactive. I want one lookup keyed by 'Class.field': a table of predmetNames per drop place and a set of fields that start inactive. A single Field(key, go) hook applies both, and I call it from both places objects are made. LevelBuilder already has the key. The drop helper builds it from to.GetType().Name plus the name, guarded for a null owner.

Keeping the data in tables avoids per-class special cases and keeps one format for every level, from ww0 to the mini-games. The tables start empty, with comment blocks for each level range to be filled in from the scene files. DragHandler also has to honour predmetNames. The rule applies only when the array is non-null and non-empty, so handlers without names keep accepting everything. Derived handlers that override DragPredmet and read the names themselves probably stay unaffected, but that needs a look. Field assumes any dropNames key belongs to an object with a DragHandler. If it doesn't, GetComponent returns null and the assignment throws. Tests should check that a named drop place rejects other items, that an unnamed one still forwards, and that keys in the inactive set come out inactive.